The AvoTalk socket wrapper misbehaves in several everyday cases. Calling Close on a socket that never started listening throws instead of shutting down quietly. The send routine that comes just before BroadcastMessage reports failure even when it finishes normally. Every received datagram is decoded as if it filled the whole 64500-byte receive buffer, whatever its real size. Multi-packet messages from a device are not reliably matched with their follow-up packets, and re-queueing a partial message can fail. These should all work correctly and agree with how the other AvoTalk receiver tracks partial messages.

Close sets SocketOpen to false, then calls listenSocket.Close() and listenThread.Join() without checking either one. If the socket was never opened, or opening failed partway, one or both fields are probably still null and Close throws. A null guard on each call is enough. Ordering stays the same: the socket is closed first so that the blocking ReceiveFrom fails, then the thread is joined. The send routine before BroadcastMessage falls out of its loop to a final `return false`. Since error paths presumably return early inside that loop, the normal path is reporting failure, so that final return should be true. I still need to check that no caller has been working around the wrong value.

In the receive loop, the result of ReceiveFrom is discarded and the AvoTalkMessage is built with buffer.Length. That means every packet is parsed as 64500 bytes of mostly zeroes, so any size-derived fields or trailing data are wrong. I'll keep the count in a local `received`, starting at zero, and pass it as the length. If a SocketException is caught and the loop carries on, `received` stays zero. I should confirm that the catch handler leaves the loop or continues instead of parsing an empty buffer.

The reassembly table LatestMessages is keyed on DeviceId directly. Lookups of follow-up packets probably don't match the stored entry, likely because the key's equality doesn't hold across separately parsed packets. Keying on DeviceId.ToString() gives a stable string key. The other AvoTalk receiver keeps the same kind of table, so it needs the identical switch to ToString() for Contains, the indexer and Remove. Otherwise the two paths key their entries differently.

When an incomplete message goes back into the table, I'll use the indexer instead of Add. Add throws when the key already exists. The indexer replaces the entry, matching the other receiver, which already assigns through the indexer. Tests should check that Close on a fresh, never-opened instance doesn't throw, and that the send call returns true on success. Receiving a short datagram should produce a message whose length matches the bytes actually received. A two-packet sequence from one device should reassemble into a single message. Storing a partial message for a device that already has an entry should not throw.